The vertex-ordering test in TablesTests seeds CADEntityVertices rows by splicing the ordering value into the INSERT text through string concatenation. Test setup should pass values to SQLite as bound parameters, so the test follows the same data-access style expected elsewhere in the codebase.

Right now the test loops over the orderings 2, 0, 1 and, for each one, builds an INSERT into CADEntityVertices with ParentEntID 7 by concatenating the integer straight into the SQL text. It then executes that inline. It works because the values are small ints, but it models the pattern we do not want copied. It also makes the SQL text differ on every iteration.

I'll keep the statement text fixed with an @o placeholder and add the value through Parameters.AddWithValue before ExecuteNonQuery. The loop body grows a block to hold the command variable. The ParentEntID literal 7 stays inline since it is a constant, not loop data. Nothing else needs to change. The assertion that LoadAllCADVerticesForEntity(true, 7, db) returns Ordering values 0, 1, 2 still pins down that sorting happens on load regardless of insertion order.